The resizable grid that stacks items with splitters between them misbehaves in several ways. Every grid that is never given its own collection shares one list of items with all the others. When a grid's collection is swapped for another, the old items stay on screen. Moving or replacing an item in the collection does not update the layout. Removing the first item leaves a stray splitter at the top. Each grid should own its default items, show exactly the current collection in its current order, and never begin with a splitter.

The default metadata for `VisualItemCollectionProperty` builds a single `ObservableCollection<object>` when the property is registered. Every `ResizableGrid` that does not set the property gets that same instance, so adding an item through one grid puts it in all of them. I want the metadata default to be null and each grid to get its own collection in a constructor. I use `SetCurrentValue` rather than a plain set so that a binding or style value can still take over. Because the value goes from null to a new collection, `OnVisualItemCollectionPropertyChanged` runs with a null old value, and that path is harmless.

When the collection is replaced, the callback only unhooks `CollectionChanged` from the old one. The old items' `Children` and `RowDefinitions` stay, and the new collection's items are probably laid out beside them. Clearing both in the old-value branch, before the new collection is handled, fixes that. In `VisualItemCollectionChanged`, `Replace` and `Move` have no case today, so the grid ignores them. Working out row shifts for a move is fiddly and error-prone. I would rather clear and call `AddVisualItems(VisualItemCollection)` to rebuild in the new order. `Reset` keeps its current behaviour for now; that is a separate question.

The removal code deletes an item together with the row that belongs to it. When the first item goes, the splitter row that followed it, an Auto-height row, ends up at index 0. After removal I check whether `RowDefinitions[0].Height.IsAuto`. If so, I remove the child in row 0 and that row, then shift every remaining child up one row. This assumes a splitter child really is in row 0. `First` would throw otherwise, so that assumption needs a check against how splitters are placed. Tests should cover these cases: two grids hold distinct default collections; swapping collections leaves only the new items; Move and Replace reorder the children; removing the first item leaves no leading Auto row and items in contiguous rows.